The QR-code machining class no longer builds. The integer helpers it relies on (the range checks I_Range and O_Range, and SetHigher) are now reached through IntHelpers, as other code such as the grid list already does with IntHelpers.O_Range. This class still calls them by bare name, so those calls fail to resolve. The class should compile again against the helpers' current home, and its behaviour must not change. That means the same pixel counting and rejection rule, the same bounding-box search, and the same grid sampling and clearing.

The class scans BMP twice. The first pass counts near-black or near-white pixels (below 10 or above 245) into C_1 and mid-tones into C_2. It exits, leaving IsQrCode False, when C_2 exceeds 10% of C_1. The second pass finds the bounding box of the dark pixels. It calls SetLowerIf for X_Min and Y_Min and SetHigher for X_Max and Y_Max. Get_Px and Clear_Px map a module index to a pixel centre and guard the access with I_Range and O_Range. These helpers are now reached through IntHelpers, which is why the bare calls break the build.

I plan to qualify each call site with IntHelpers rather than add a module-level import or local wrappers. Explicit qualification matches how the newer files call the helpers. It also avoids a bare name quietly binding to some other member with the same name. SetLowerIf stays unqualified. It probably still resolves where it is, but I need to check that during the build. I will also declare the Y loop variables inline as Integer in both scan loops. That keeps Y local to each loop, so it cannot depend on, or collide with, any other Y that may be in scope. The X loops keep their current form. Whether X needs the same treatment is something to confirm when compiling.

No logic should change. The thresholds, the rejection comparison and the range conditions stay exactly as they are. The only change is where the helpers are found. A test should run a clean black-and-white QR bitmap and confirm that X_Min, Y_Min, X_Max and Y_Max come out as before. It should also feed an image with too many mid-tones, for example 1000 extreme pixels against 101 mid-tone ones, and confirm IsQrCode stays False. Finally, it should call Get_Px for an index that falls outside the bitmap and confirm it returns False without throwing.